Correcting a cash return leaves the books and the till out of step. After a correction taken in the same session, the drawer's expected cash counts the refund twice, once for the original and once for its replacement. The replacement carries no journal of its own, so voiding it later does not put the refund back. A correction should behave as if the original return were voided and the replacement taken. The refund counts once in both the ledger and the drawer. Voiding the corrected return restores the cash, the returns account and the expected drawer total.

In ReturnDocumentService's write path, ledger rows are added only when chainTo is empty, meaning the return is not a correction. A correction therefore posts nothing. The original's journal stays in place and acts for the replacement. The books look right at first, with the refund out of cash once. The trouble shows when the replacement is voided. A return void mirrors the voided document's journal, and the replacement has none. The void reverses nothing, and the refund stays out of cash and on the returns account even though nothing is left standing.

The drawer has a related problem. ReturnStanding.LiveForDrawer treats a return's cash as gone from its session's drawer unless a return_void for it is recorded in that same session. Its summary says outright that a correction leaves the earlier drawer as it was counted. When the original and the replacement sit in the same session, both count as live for the drawer and the refund is subtracted twice. Expected cash comes out one refund short.

I want a correction to behave exactly like a void of the original followed by a fresh return. In the ledger, the correction mirrors the original's journal through VoidDocumentService.MirroredJournal, with source type LedgerSourceTypes.ReturnVoid and a "return correction" description. It then always posts the replacement's own rows through AddLedgerRows. I could instead leave the original's journal alone and special-case the void of a replacement so it mirrors the original. But that spreads correction knowledge into the void path and breaks if corrections chain. Giving every return its own journal keeps the void path uniform. The drawer gets the same rule. LiveForDrawer also excludes a return that has a return_correction whose replacement return_document is in the same session as the original. A replacement recorded in a later session leaves the earlier drawer as counted, matching how a later-session void already behaves. The summary comment changes to say this.

Edge cases: the session comparison uses IS, so a null session on both sides still matches, as the existing void clause does. Whether other readers of return standing, such as IsReplaced or liveness checks, still agree with the new posting probably needs a look. So do the books integrity checks, which now see mirror rows sourced from a correction.

The test opens a session with 1000, settles a cash sale, takes a full return, and corrects it. The books check must be clean. Account 1000 must be down by the refund and account 4100 up by the same amount, which is 1_000_000 in the ledger's units. Expected cash must be 1000. Voiding the corrected return must leave the books clean, with account 1000 back to its post-sale level, 4100 at zero, and expected cash at 1100.